When a panel is added to a LAN cluster, part of its setup ends up on the wrong node or cluster. For the micro-type branches (father values including 3), the panel model is written to the node at the original address instead of the node being created. In the ultra setup, the IAS channel that gets initialised belongs to the cluster from the original address rather than the target cluster. As a result, a newly created node can be left half-configured while another, unrelated node is overwritten. Every setup step should apply to the node and cluster actually being created.

Right now, in the branch that fills in a node at lun1Pos, almost every write targets LanCluster[A[0]].Nodo[lun1Pos]: MODELLO, the Enrolled flags on the loop, NAC and relay modules, Pin_Panel, IsPresente. Only the Panel.Model = 3 assignment indexes Nodo[A[1]]. It does so in the first branch and again in the father == 3 branch, which sets MODELLO to "PRAESIDIA-MICRO". When lun1Pos differs from A[1], the new node is left with its old model value and the node at A[1] gets model 3. The ultra setup has the same kind of slip. Everything there uses LanCluster[clusterIndex].Nodo[nodoIndex], but inizializzaCanale is passed LanCluster[A[0]].CanaleNodoIAS[nodoIndex]. If clusterIndex is not A[0], the wrong cluster's channel is reset and the target channel is never initialised.

The fix is to use the same index as the neighbouring lines in each spot: lun1Pos for the model, clusterIndex for the channel. I don't want to change the surrounding lines to A[1] or A[0] instead. The comment and the run of MODELLO, Label and Hornet.Address assignments all clearly describe the node at nodoIndex and lun1Pos, so those indices are the intent. The cases that matter are when the indices coincide and when they differ. When they coincide, behaviour doesn't change. When they differ, the node at A[1] and the IAS channel in cluster A[0] stop being changed as a side effect. Other places in the file still need a check for A[0] or A[1] used where clusterIndex or lun1Pos is meant.

A test should add a node to a cluster where the target position differs from A[1] and where clusterIndex differs from A[0]. It should then assert three things: the new node's Panel.Model is 3, the node at A[1] keeps its original model, and only CanaleNodoIAS[nodoIndex] in the target cluster is initialised.